Every spellcasting tool (spell scroll, proto wand, summoning staff and the base spellcasting class) clears a player's armed recoil on its own, separately on both the cancel and the stop paths. That is easy to miss on a new ending path. Recoil should always be disarmed whenever channeling ends, in one place, so that no path can leave a player armed.

Right now RecoilArmedPlayers is a protected set in the base class, and each subclass removes the player's entity id in its own cancel and stop handlers. The removal sits next to resetting the picking range and calling ClearCurrentCastState. The copies are all the same, and forgetting one leaves a stale armed flag. StopChannelingRing is already the common teardown: it clears casting state, stops the renderer and effect, and removes the player from ActiveChannelingRendererCodes. Disarming recoil fits there, after the renderer code is removed.

I could move it into ClearCurrentCastState instead. But in the base spellcasting class, cancel calls StopChannelingRing directly, and it probably does the same on the other ending paths, so StopChannelingRing seems the better owner. I still need to check that every tool's cancel and stop path actually reaches StopChannelingRing. Once it does, I drop the per-tool removals and update the comments that say recoil is disarmed there. A test should cancel and release a cast in each tool and then assert that the player's id is not in RecoilArmedPlayers.